Workshops (Atelier) cannot be ordered or compared as a type, though the mineral bases already compare by code. They should sort by their workshop code, with farmers (Eleveur) handled the same way. Then lists and default sorts used in the EvreMex/mineral screens work consistently.

Right now Atelier inherits SelectableItem and has no natural ordering. Anything that sorts a List(Of Atelier) with the default comparer, or relies on Comparer(Of Atelier).Default, fails at runtime because the type does not implement IComparable. The mineral bases already compare by code alone, so I am following that convention. Atelier will implement IComparable(Of Atelier) and compare Code_atelier values. Eleveur gets the same treatment using Code_eleveur. I am choosing code-only comparison over label-based ordering because codes are unique and stable, while labels may be translated or duplicated.

One edge case: CompareTo does not guard against a Nothing argument, so comparing to Nothing throws. That fits how the existing base comparison probably behaves, but the callers still need a look. The ordering also has nothing to do with the Clone/Etat handling or with equality. A test should sort a few workshops with out-of-order codes and check they come back in ascending Code_atelier order, and check that equal codes give 0.